In the update manager's plugin update code, two spots use throwaway locals that add noise: a bold font built for a plugin label, and a cast copy of the update type used only for the Client check. Simplify both, with no change in behaviour.

When the plugin list is built, each `pluginLabel` gets a local `pluginLabelFont`, made from the label's own font with `FontStyle.Bold`, that is used once and then assigned. I can assign the new `Font` to `pluginLabel.Font` directly. The label still gets the same bold font from the same base. In the error handler, `info.AssemblyUpdateType` is cast to `AssemblyUpdateType`, stored in `type`, and compared with `AssemblyUpdateType.Client`. I want to call `Equals` on the property itself and drop both the local and the cast.

That second step needs care. Dropping the cast keeps behaviour only if the property is already typed as `AssemblyUpdateType`. I still need to check the declaration of `info`'s type. If the property is an integer, `Equals` against a boxed enum returns false. The Client branch would then never run, and plugin failures would wrongly show the application-closing text. A test should pin this down: a Client failure gets the plugin warning and the plugin is deactivated, while Server and SameAsApplication still get the application-closing message.